Several bool-taking overrides in this phase class, and in its sibling phase classes, forward their flag to the base method by first turning it into 1 or 0 and then comparing that with zero. The value that reaches the base is always the caller's own value. The detour adds noise, and it needs a comment in every method to reassure readers. It also invites a careless edit that could flip one side of the mapping. The overrides should pass each flag straight through, with no change in behaviour. The comments that explained the round trip should be dropped.

Each of these overrides now does the same thing. getPureComponentFugacity, getLogPureComponentFugacity, setConstantPhaseVolume, setMixingRuleDefined, both initRefPhases overloads, useVolumeCorrection and calcMolarVolume each store the bool in a local int. That int holds 1 for true and 0 for false, and the override then calls the base with the int compared against zero. The comparison returns the original value in both cases, so the base gets exactly what the caller passed. The locals have unclear names such as non_Virial and num. Each method carries a comment explaining that the round trip changes nothing, which shows how much it slows a reader down.

Nothing is wrong with the behaviour. The cost is in maintenance. Every override now has two lines, and the reader has to check them, where one line would do. The int-then-compare mapping has two halves that must stay matched. An edit to only one half would quietly invert the flag for the parent. Passing the parameter straight to the base removes that risk entirely.

I will make each override a single forwarding call with the parameter as given. I will keep the attributes as they are: MethodImpl NoInlining, LineNumberTable, and the Bridge and Synthetic modifiers on useVolumeCorrection and getLogPureComponentFugacity. The attributes probably matter for how these members are bound or shown in stack traces, and this change is only about the bodies. I could have left the methods alone and only reworded the comments. That would keep the fragile mapping, though, and the point is to make the code say what it does. I won't remove the overrides either. Their attributes and the override chain may matter to callers, and I haven't checked that they are unneeded.

In the two-argument initRefPhases, the model string is still passed as given, null included, so I will keep the short note saying so. In the fugacity methods the index i still goes to the base unchecked, as before. Every input has the same result as before, because both values of a bool pass through the mapping unchanged. The sibling phase classes in the same namespace use the identical pattern with differently named locals (cpv, k, num, ifNotZ). They get the same cleanup now, so the classes stay consistent and no leftover comment refers to a "same round trip" elsewhere. Other classes using this pattern probably still need a look.

A test should pin down that the flag is passed through. For each setter, calling it with true and then with false on a phase instance should leave the base state matching, where a getter exists. For example, a constant-phase-volume or mixing-rule-defined query should follow the argument. For the fugacity methods, calling with true and with false should give the same values as calling the base implementation directly on a comparable phase. That test would catch any future inversion.